When the chart is already at the most compressed or most extended level, asking to compress or extend further does nothing. The IsCompress or IsExtend flag is left set, though. Code that checks the flag then behaves as if a resize is pending. The flag should be cleared whenever the action turns out to be a no-op at the limit.

Compress reads Int32DisplayPointCount into iSelectWave and returns early when it is 3 or more. Extend does the same when it is 0 or below. In both early returns the flag that asked for the work stays true, and the comments even say so. Whatever consumes IsCompress or IsExtend probably keeps seeing a request that will never be handled, and so may retry it or block further input. The simplest fix is to clear the matching flag on that early-return path. Compress clears IsCompress and Extend clears IsExtend. I'll also update the comments to say the flag is cleared.

I'm not changing the normal path past the guard. Whether the flag is reset after a real resize still needs a look where these flags are set and read, since that code isn't in these two methods. A test should show two things. With the index at 3, Compress leaves IsCompress false. With the index at 0 or less, Extend leaves IsExtend false. In both cases no chart is resized.